The EmptyLook enum names its "show nothing" state Nothing, while the other view enums are gaining a None member for their empty states. The wanted outcome is one consistent name, None, for the empty state across these enums, so that callers and readers do not have to remember two spellings for the same idea.

In the measure path, the view picks an EmptyLook. It chooses Scene when a scene exists and its scaled height, ArtHeight times fit, reaches MinArtHeight. Otherwise it chooses Glyph when GlyphHeight fits within the budget and Glyph is non-empty. In every other case it falls back to EmptyLook.Nothing and passes the result to Show. The comment above that choice also says "Nothing". Other enums in the views namespace, such as SchemeReach and the role enums, are gaining a None member. Renaming this value to None fits that convention. The alternative, keeping Nothing and adding None as an alias, would leave two names for one state, so I am not doing that.

The selection logic and its conditions stay exactly as they are. Only the enum member and the comment change. The enum declaration has to be renamed, and so does every use of it: probably the switch in Show and any tests or bindings that refer to Nothing. I still need to search the project for those. A test should confirm that an empty glyph, with no scene, still resolves to None.